Reference and feedback values shown and sent over SI connections come out slightly wrong. Text a user types, such as "12.34", is truncated after being shifted by its decimals, so floating-point error can turn it into 1233 instead of 1234. In the other direction, displayed reference and feedback values are pushed upward by half the divisor before division, even though the float math keeps the fraction. Both directions should round correctly so that typed and displayed values match what the drive actually holds.

Parsing a typed value currently multiplies dvalue by 10 raised to decimals and casts the result to Int32, which truncates. A double like 12.34 times 100 can land just below 1234, so the cast gives 1233, and the raw value computed from it (shifted × divisor / multiplier / base − offset) is off by one step. The fix is to round before the cast. I'm using Math.Round with MidpointRounding.AwayFromZero rather than the default banker's rounding, so a real .5 goes away from zero for both positive and negative input, the way a user expects. The comment above it should change from "cut" to "rounded".

In the SI display path, the reference is computed as ((ConvertIntToFloatBitwise(nReference) + nRefOffset) × multiplier × base + divisor/2) / divisor. Adding half the divisor is the integer rounding trick copied into float math. With float division the fraction stays, so the addend doesn't round anything. It just adds (divisor / 2) / divisor to every displayed value, which is 0.5 only when the divisor is even. I'm removing it and leaving rounding to whatever format prints the value. The feedback formula, which uses nFeedbackDivisor and the field spelled nFeedbackMutiplier, has the same addend and needs the same removal. The non-SI integer paths still need a look, but they probably need the addend because their division truncates.

Tests should cover parsing "12.34" with 2 decimals to 1234, plus negative and midpoint inputs. They should also check that an SI reference and feedback converted to float and back give the original value with no half-unit bias, using a divisor other than 1.